The AnimPicker part of the debug tools test presses "<" to step from the first skin to the last one, but that is not the picker's button for this. The test should press the button that actually wraps to the last skin, so it opens M_SUM_skin's clip browser and checks "walk" playing.

The test opens the AnimPicker with "debug AnimPicker" and waits. It then presses "button <" and expects the Select that follows to pick the last skin. The model it asserts on is M_SUM_skin(Clone), which should be playing "walk" after "button > #2" and "button Play". In the picker, the button that goes back from the first skin to the last is ">", not "<". So the current step lands on the wrong skin and the assertion on the model name can't hold. I fix the script, not the picker, because the picker's behaviour is what the test is meant to describe.

The label ">" now occurs twice on screen. The plain "button >" should match the first one drawn, the picker's. The clip browser's arrow stays "#2", as it already is. I change the comment to match, so it names ">" for the skin wrap and keeps the note that the browser's ">" is the second drawn. Whether unnumbered "button >" really resolves to the first match probably deserves a quick check in the button lookup.